Two leaks in this notification component need fixing. First, when `InitializeData` is called with a different storage, the old storage keeps its `StorageParameterChanged` handler, so changes on a storage we have moved away from still reach us. Second, when a page release is refused because a cache still uses the page, the 3-second retry rebuilds its list from the current bindings. At teardown those bindings are already cleared, so the refused pages are never released. Each storage change should arrive once, and only from the current storage. Every refused page should eventually be released, as long as it is not the active page.

In `InitializeData` the handler is unhooked only after `_storage` is overwritten with the new storage. So the `-=` runs against the new storage, where it does nothing on a first registration. The `+=` that follows then leaves the new storage with a single handler, which is what the comment intends for re-initialising with the same storage. When the storage really changes, though, the previous `_storage` is never unhooked and keeps calling `StorageParameterChanged`. The fix is small: detach from the old `_storage` before assigning the new one, then attach to the new one. Calling it twice with the same storage still ends with exactly one registration, because the `-=` and the `+=` then hit the same object.

The release pass builds its subscriber list from `_subscribesNonPoll.Keys`, skips `_activePage`, and turns each key into "<_subscriberId>|<page>". `UnsubscribeNotify` asks `_subscriptionCache` and `_subscriptionCachePoll` through `CanReleasePage`. If either answers false, it sets `recheck`, and per its comment the whole pass is retried in 3 seconds. "Whole pass" means the list is rebuilt from the bindings. That works while the bindings are intact. At teardown, however, they are cleared by the time the retry runs, so a page refused on the first attempt drops out of the list and is never released.

I do not want the retry to depend on bindings that no longer exist. I also do not want to hand the refused list to the timer as state, since the pass is built from scratch each time. So `UnsubscribeNotify` will collect the subscribers it was refused for in a local list and store it in a field when the loop ends. The next pass unions the keys built from `_subscribesNonPoll` with that field. The field is replaced on every pass, not appended to, so a page that is finally released drops out on its own. A subscriber refused by both caches is added twice to the local list. The `Union` on the next pass removes the duplicate, so that does no harm.

Because the refused entries are already full keys, the active-page filter has to move after the union. It will compare the full key against "<_subscriberId>|<_activePage>", not the bare page name. That way a refused page that has since become active again is not released. When `_activePage` is null the built key ends in "|". That should match no real subscriber key, since real keys come from page names. `InitializeData` resets `_activePage` to null, so this case does happen. I should also check whether the field needs clearing on uninitialise or a storage change, and whether the pass can run at the same time as a timer callback.

Tests should cover these cases. Switching storage and raising a change on the old storage must not call `StorageParameterChanged`. Initialising twice with the same storage must deliver each change once. For the release path, a cache that refuses a page on the first pass and allows it on the second must get it released on the retry, even after the bindings are cleared in between. The active page must stay excluded even when it appears among the refused subscribers.